Two spots in this Android screen code create single-use local variables that add nothing. One is the scroll-state check in the scroll-loading handler. The other is the empty-state height calculation. Inline them so the code reads more directly, with no change in behaviour.

In the scroll handler, the code copies e.ScrollState into a local scrollState only to compare it once against ScrollState.Idle and return early when they differ. In the layout sizing, it computes h as the screen height size.Y minus the measured heights of NavView, layout_mylist_title and layout_web, then assigns h to layoutParams.Height straight away. Neither local is used again. They make the reader track a name for no benefit. I'll compare e.ScrollState directly and assign the subtraction straight to layoutParams.Height.

Evaluation order and the values used stay identical. ScrollState is read once either way, and the measured heights are read at the same point as before, so no edge case changes. The early return for non-idle states stays the same. Callers need nothing else changed. A test, if any, should simply confirm that loading still triggers only on Idle and that the empty-state height equals the remaining screen height.